When a dialog opens on a secondary monitor, the bounds check moves it onto the primary screen, or clamps it to the primary screen's edges. That pulls dialogs away from where the user is working. The dialog should stay fully visible on the monitor it actually opens on, whatever that monitor's position, size or DPI scaling.

The bounds check runs unless ignoreBoundsCheck is set. It clamps Left and Top against SystemParameters.WorkArea, which is the work area of the primary monitor only. On a multi-monitor setup, a window placed on another screen gets forced back inside the primary screen's rectangle. To fix this I need the work area of the monitor the window is on. I'll take the window handle from WindowInteropHelper, pass it to User32.MonitorFromWindow with MONITOR_DEFAULTTONEAREST so an off-screen window still resolves to a monitor, and read that monitor's WorkArea through GetMonitorInfo into a MONITORINFO, starting from MONITORINFO.Emtpy.

That rectangle is in device pixels, while Left, Top and ActualWidth are in WPF units. So I'll map both corners through the PresentationSource's TransformFromDevice before clamping. This needs a live handle and a presentation source, so it only works after the window is shown, which is probably already the case where this runs. The existing Math.Max/Math.Min clamping stays the same. A test should pin down that a window on a non-primary work area stays on it, and that DPI scaling converts correctly.